The model viewer window opens but never does anything. Its load handler is empty, so there is no OpenGL surface, no renderer and no redraw timer. Its public model and path setters take a text type that outside callers cannot build. Opening the window should show a grey viewport. Callers should be able to set the game folder and the model file and see the model drawn.

Right now OglContainWnd_Load has an empty body. m_oglRenderer is never allocated, formTestogl is never created and myTimer never starts. ChangeMDL and ChangePaths therefore pass a pointer that was never set to Module1.atz and Module1.aua. They also take NativeText*, while the renderer's own fields and the Module1 helpers work in WStr. In the load handler I create the COpenGL child sized to button1.Left by the client height. I allocate the renderer with AllocHGlobal(112), matching the struct's declared Size of 112, and assign a fresh OglMdlRenderer into it so the memory starts zeroed. I publish it through Module1.abi, since the native side reads that, and then start the timer so drawing begins.

The two setters switch to WStr*, and WStr becomes public so callers outside the assembly can build the arguments. The COpenGL window needs to be explicitly shown as well. Tests should pin down several things. The viewport is grey at start. A wrong game folder fails to load, while the right one loads and draws the model. A non-.mdl file is rejected and clears the view. The zoom buttons change how much of the model shows. CleanAll__ empties the view. Closing the window should clear Module1.abi; that close path still needs a look.